Opening the channel settings from a chat window crashes when the channel can no longer be found (for example after leaving or disconnecting) instead of quietly doing nothing. Separately, "find all fellow card owners" should be triggerable from outside the chat window, not only from the form itself.

The channel-dialog path fetches the channel with HikariClient.GetIRCChannel(Me.strChatChannelLCase) and then guards with irc.Equals(Nothing). When the lookup returns Nothing, that guard calls an instance method on a null reference, so it throws a NullReferenceException instead of exiting. The guard only works when the channel exists, which is exactly when it isn't needed. I'm replacing it with a reference check, irc Is Nothing, so the missing-channel case exits before ChanModes.bolBanListReceived is read. A test should show that a chat form whose channel is gone takes the early exit without an exception, while a present channel still reaches either ShowChannelDialog or the branch taken when the ban list hasn't arrived.

btnFindAllFellowCardOwners_Click has no Handles clause, and today it is Private, so only this form can wire or invoke it. I'm widening it to Friend so other code in the project can start the same lookup on a given chatfrm. That is simpler than duplicating the download check and notice logic elsewhere. I still need to look at where the new caller will pass sender and e, and confirm that the method's use of Me.strChatChannelLCase targets the intended window.